Every class that sets up AutoMapper maps has to be added by hand to one central list in InitialiseAutoMapper. When a class is added, renamed or drops its mappings, the list drifts. Missing maps only show up at runtime, so registration should follow the code automatically.

InitialiseAutoMapper calls AutoMapper.Mapper.Initialize once, because a later Initialize replaces any earlier configuration. Inside it, CreateObjectMappings(cfg) is named explicitly on CustomerController, SearchController, CustomTicketHelper, PosTransactionController and SchedulerController. Any class that defines such a method but is left out of this list silently has no maps. A class that loses the method breaks this file. I'll keep the single Initialize call and, inside it, scan the types of typeof(App_Root).Assembly. For each type I invoke a public static CreateObjectMappings that takes exactly an IMapperConfigurationExpression. Passing the parameter types to GetMethod avoids ambiguous-overload exceptions and skips same-named methods with other signatures.

There are limits. Only this assembly is scanned, so maps defined elsewhere would be missed. GetTypes can throw ReflectionTypeLoadException if a dependency fails to load. Invocation order is no longer fixed, so classes must not rely on each other's maps or define the same pair twice. Open generic types holding such a method would fail on Invoke. CustomTicketHelper still needs a look to see whether it keeps a matching public static method. A test should initialise the mapper, check that maps for the customer, search, POS and scheduler types exist, and call AssertConfigurationIsValid.